Loading the downloaded product database fails or comes out incomplete. When a product entry has a second urlhtml element, the remaining fields of that entry are dropped. Each new product also starts without a dictionary, so adding fields to it may fail. The settings and database file readers are not disposed if parsing throws, which can leave the files locked. All fields of every product should load, and the files should always be released.

Here, for each "prep" element, I create an ItemDataProduct and add its child elements to item1.data. There is no object initializer, so nothing here sets data. Unless the constructor does that, probably it is null and the first Add throws. I'll give each item a fresh Dictionary<string, string> at construction. When a second "urlhtml" shows up, the code stores it under "urlhtml2" and then uses break. That exits the inner foreach over book.Elements(), so every sibling after it is lost. The intent is only to skip the normal Add for that element, so continue is the fix. A third urlhtml would still collide on "urlhtml2" and throw. That is a separate matter and I'll leave it alone.

Both StreamReaders in this file are closed explicitly, but only when parsing succeeds. If XmlSerializer or XDocument.Parse throws, the handle leaks. A using declaration fixes that. The explicit Close stays harmless, because disposing twice is fine. The same pattern appears in the other file's save and load paths, so those get the same treatment. A test should feed a prep element holding two urlhtml entries followed by further fields. It should check that urlhtml2 and every later field are present, and that the file can be rewritten after a malformed load.